The parameter of `WriteAllianceNamesList` in `SaveLoadUtil` is named `nm`. That tells a reader nothing about what the method serializes. It should have a descriptive name, so the save code is easier to read and maintain without changing any behaviour or save format.

`WriteAllianceNamesList` takes a list of `AllianceModel`, a `SerializationInfo` and a key. It stores the count under the key plus ".count". Then it calls `WriteAllianceName` for each element with the key plus "." plus the index. The parameter is called `nm`, which probably stands for "name" or "nation model". Either reading is misleading, because the list holds alliances. I am renaming it to `alliances` so it matches the element type and the method name.

This is only a rename. The keys written, the order, and the call to `WriteAllianceName` stay the same, so existing save files still load. C# callers could break only if they pass this argument by name. That is unlikely, but a project-wide search for `nm:` is cheap. I don't need a new test. An existing round-trip save/load test of alliance lists, if there is one, should still pass unchanged.